In the customer group tree, each entry's display name is its indentation plus "|-- " plus the group name. For long names on deep levels this text can run past 50 characters, which the comment in the tree code gives as the length limit of a customer group name. The tree name should be capped at 50 characters so that deeply nested, long-named groups still display and behave like the others.

Right now GetChildTree in SysCustGroupBFO overwrites item.CustGroup with space + "|-- " + item.CustGroup. Nothing limits the result, so a name near the limit on a deep level gets longer than 50 characters. The indent uses full-width spaces, one per level, and the arrow "|-- " adds four more characters. A third-level node therefore carries seven characters of prefix. I plan to build the full string first and cut it at 50 only when it is longer. That keeps the indentation and the arrow, which are what make the tree readable, and drops the tail of the name. Shortening the raw name before adding the prefix would need to work out the prefix length separately. Dropping the prefix for long names would break the tree's look. Names whose full string is 50 characters or fewer stay exactly as they are now.

The existing tree test should cover this. I'll add a 48-character name under 甲一 and expect "　　　|-- " followed by 43 characters, which is exactly 50. The later count of the tag's rows goes from 3 to 4, because the new grandchild is still there after a1 is deleted. That suggests Delete does not cascade to children, but I should check that rather than assume it. Length here is measured in UTF-16 characters, so each full-width space or CJK character counts as one.